The enum `FileSelectionViewModel.SelectableSourceType` has several different names for the same "client and server" choice: ClientAndServer, ClientServer, Both_Select, SelectClientOrServer, FileAndServer, SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. This makes call sites inconsistent and hard to follow. Callers should all use one clear name for that option.

In this printer view model, the open-file selection VM is built with `SelectableSourceType.ClientAndServer`. The stored `StockLibCfSource` is then applied only when `SelectableType` equals that same value. Other view models say the same thing with different members: ClientServer, Both_Select, SelectClientOrServer, and so on. The enum is being narrowed to single names, so `Both` means "client and server", and `Client` replaces `File` where a single local source is meant. I could keep the old names as aliases, but that would keep the confusion alive. Moving every caller to one name is cleaner.

Here the constructor argument and the equality check must both change to `Both`. If only one changed, or they drifted apart, the saved-source branch would silently stop running. The current rule must still hold: exactly "Client" picks the client, and anything else, including empty, picks the server. The other callers in the project also need a sweep so that no removed member is still referenced. A test should confirm that the stored source is still restored when `Both` is selected.